When nobody is subscribed to BeforeLogout, a logout of the application or its device leaves the tracker thinking it is still online. Later state checks and later subscribers then see a stale online flag. The online state should follow the actual logout whether or not anyone is listening.

Both handlers, OnDeviceLogout and OnLogout, include "BeforeLogout != null" in the same condition that guards the state change. So when nothing is subscribed, the block is skipped completely. m_bOnline stays true even though the application, or the device above it, has logged out. That makes the event subscription decide whether the internal state is correct. It also breaks the "only the first of either logout path raises BeforeLogout" logic: a handler added after an unobserved logout could get a spurious notification when the other logout path fires for the same logout, because the flag was never cleared.

I will take the null check out of the guard. The flag is then reset whenever the logout matches: the application GUID for OnLogout, or the ancestor device while the application still exists for OnDeviceLogout. Only the invocation itself will be null-checked. The ExistsObject and ancestor checks stay as they are. A test should log out with no subscriber, then subscribe, fire the other logout path, and assert that BeforeLogout is not raised.